The repairers no longer build against the current EHR.Import.Api enumerations. Note importance, drug quantity units and reimbursement payment levels are now named after their real meanings ("Lag", "No", "100%", "B", "R" and similar), so the old member names fail to compile. Update the repairers so the project builds and produces the same display text for quantities and payment levels as before.

This repairer builds a Note from a StringBuilder with Importance set to NoteImportance.Normal. It turns a QuantityUnit into text: PC gives "Lag {0} a {1}" and TB gives "No {0}". It turns a PaymentLevel into text: Full, Half, Low, NA and Refund give "100%", "50%", "30%", "B" and "R". The API enums now use members that match these outputs: QuantityUnit.Lag and QuantityUnit.No, and PaymentLevel._100, _50, _30, B and R. NoteImportance now has Information in place of Normal, and the other repairer that used High maps to Warning. The drug-quantity parser in the extensions has to map to Lag and No in the same way. The cleanest fix is to rename the case labels and keep every output string the same. A lookup table or attribute-based display would also work, but the switch already matches the enum one to one. The using directives for the AddressTerc dictionary and EDM2Export.Validators.Graphs look unused here. I'll drop them, since those namespaces probably no longer exist or no longer matter. Other repairers now pass a property selector to their base constructor, so the build needs those fixed as well.

The edge cases stay the same as before. Any other QuantityUnit gives String.Empty, and any other PaymentLevel gives null. A test should check every enum member against its exact string, including the default branches. It should also confirm that parsing "Lag n a x" or "No n" round-trips through the quantity display.